The handling computations for the linearisation table entries (the X and Y values of PARAM77, PARAM80 and their neighbours) assign handling through bare numeric casts, 3 and 1, and their comments speak of "handling 3" and "handling 1". A reader has to look up the eHandling enum to learn that these mean read-only and read-write. Please express these assignments and their comments with the enum's named members, leaving the computed behaviour exactly as it is. This makes the locking rules readable and guards against a silent mismatch if the enum's numbering ever changes.

Each of these StartCompute_..._cil_handling_attr methods evaluates the same condition. It is true when DATASETSTATE is 0 or WRITE_LOCK is 1, together with STATUS_LOCKING at 3 or 4 (each paired with OPERATING_MODE 1 and LINEARISATION_TABLE_MODE 2), or when DOWNLOAD_ACTIVE is 1. When it holds, the method writes ( eHandling ) 3 into the attribute's CAttrValueHandling. Otherwise it writes ( eHandling ) 1. After that it clears FLAG_CHANGED. The logic is fine. The problem is that the handling values are magic numbers, and the comments repeat them as "handling 3" and "handling 1", so the intent, locking the table entry against edits, only shows up if you know the enum layout.

The fix is to write eHandling.READ_ONLY where the code now casts 3, and eHandling.READ_WRITE where it casts 1. Before touching anything I still need to open the eHandling definition and confirm that READ_ONLY really has value 3 and READ_WRITE value 1. If either is numbered differently, this becomes a behaviour change, not a readability one. I also want to check whether eHandling is a flags-style enum where 3 could be a combination of bits. If it is, the named member has to be the one whose value is exactly 3, so that consumers reading the attribute see the same value as before.

The repetition across these methods suggests I could pull the condition into one shared helper, or add a local constant for each handling value. I'm not doing either here. Each method reads its parameters independently through m_DeviceInteraction.DevParameterGetValue with the given idx, and the bodies are identical one-line if/else statements. Replacing the casts with named members in place keeps every method's structure and evaluation order unchanged, so nothing about parameter reads or short-circuiting can shift. Merging the conditions would be a separate, larger refactor with its own risk.

The comments need to change along with the code, or they'll contradict it. The note explaining that && binds tighter than ||, and that DOWNLOAD_ACTIVE at 1 alone selects the locked state, stays correct but should say READ_ONLY. The same goes for the PARAM77 Y-entry comment and the PARAM80 X-entry comment, which describe the fallback as 1. The comments about clearing FLAG_CHANGED only after the handling write stay as they are, because that ordering doesn't change. I'll search this file for any other "( eHandling ) 3" or "( eHandling ) 1" in the same family of methods so the file doesn't end up half converted. No other files need edits, since the enum already has these members.

For edge cases, the as CAttrValueEnum1 casts on the parameter values and the as CAttrValueHandling cast on the attribute stay exactly as they are. Whatever happens today when one of them returns null keeps happening. Enum literals compile to the same constants as the casts, as long as the values match. That makes the numeric check above the only real risk.

A test should pin the truth table for at least one method per parameter group. With DOWNLOAD_ACTIVE at 1 and every other input set unfavourably, the handling should read READ_ONLY. With DATASETSTATE 0, STATUS_LOCKING 3 or 4, OPERATING_MODE 1 and table mode 2, it should also be READ_ONLY. With STATUS_LOCKING at some other value and DOWNLOAD_ACTIVE 0, it should be READ_WRITE. The test should also assert that FLAG_CHANGED is cleared afterward. Finally, it should assert that the integer values of the results are still 3 and 1, so any renumbering of the enum gets caught.